The door key trigger script is hard to read and maintain. Every component lookup is done through a non-generic lookup by type, followed by a double cast through object. Boolean checks compare against a throwaway local variable that is always true instead of testing the field directly. The wait before the cameras switch back is written with redundant casts. I want the script tidied into idiomatic Unity C#, with behaviour left exactly as it is: sound, door toggling, ball colours, camera switching and the delayed camera reset should all work the same.

Right now OnTriggerEnter in door_control_key checks for the "Player" tag and then branches on the static isOpen flag. Each branch does three things. It plays the AudioSource on sound, walks the door and ball arrays, and swaps materials. When isAssign is set, it disables oldcam's Camera and enables newcam_a's and newcam_b's. It then flips isOpen and restarts the reset coroutine, which waits and then restores the original camera. Both methods declare a local bool cond = true only so they can write isAssign == cond. Every component access is written as a cast through object around GetComponent(typeof(X)), and the wait is written as yield return (object)new WaitForSeconds((float)3).

None of this is a bug, but it is noise. The cond local hides a plain boolean test. The casts make a simple camera toggle take three times the text it needs, and the same lines appear in the open branch and the close branch, with reset repeating them with the enabled values flipped. I'll switch to the generic GetComponent<AudioSource>() and GetComponent<Camera>(), test isAssign directly, and drop the casts on the yield. The generic call returns the same component the typeof form does, just already typed, so nothing observable changes. I'm deliberately not pulling the repeated camera block into a helper or merging the two nearly identical branches. That would be a bigger structural change than a readability pass needs, and it would make it harder to confirm the behaviour is unchanged.

A few things to watch. If sound, oldcam or the newcam objects lack the component, both the old cast form and the generic call hand back null, so the failure is the same null dereference either way. WaitForSeconds(3) gets an int that converts implicitly to float, so the delay stays 3 seconds. The StopAllCoroutines calls and the ordering around isOpen stay untouched. The comment that a new touch restarts the timer still holds. The .renderer.material accesses in the loops are left alone, because they are outside this cleanup. Nothing else in the project should need to change, since the public fields and methods keep their signatures.

For checking, the behaviour to pin down is easiest in a play-mode test. Enter the trigger as "Player" with isAssign true, and confirm the sound plays, the doors and balls update, and the cameras swap. Check that after 3 seconds the old camera is back. Check that a second touch inside that window restarts the timer. Then repeat with isAssign false and confirm the cameras are never touched.